The keyboard controller calls AppHost accessors and panel methods whose names say nothing about their purpose. There is AppHost.eex() with uhb(n) for the five Control+F-key support-profile shortcuts, and toolPanel.uia(...) for refreshing the parts list. Anyone reading the shortcut handling cannot tell what those combinations do without tracing each call. These members should have descriptive names, here and in every other caller across the project, so the shortcut code states its intent. Keyboard behaviour must stay exactly as it is.

Today the shortcut handler tests fKey against five combinations, each built from Control, F15 and some mix of Escape, F1 and F3. If any matches and AppHost.eex() is not null, it calls uhb with an index from 0 to 4 on that object. Reading further, these pick support profiles 0 to 4 in the supports panel. Further down, when the tool panel is present, the handler calls toolPanel.uia with Workspace.Stls and Workspace.LinkedCopies, which re-displays the parts. The logic is fine. The trouble is that none of the names explain it, and the comment above the block only says "indices on the object returned by eex()".

The fix is a pure rename. eex becomes GetNetwork, uhb becomes SelectProfile, and uia becomes ShowParts. I'll also rewrite the comment to say what the shortcuts select. Adding wrapper methods would leave two names for each thing, so I'd rather rename the declarations and update every caller. Other AppHost accessors get the same treatment as part of this cleanup: eer, eet, efj, efz, eez, egu, egb, efn, and the eeb property. DeselectAllCommand also calls uia through eer(), so that call site has to follow the same rename of uia. I still need to check every reference to these members across the project, including any reflection or string-based lookups, although these members probably have none.

Nothing about behaviour should move. The null check on the network object stays, it is still called once per branch, and the index mapping from key combination to profile is unchanged. A test should press each of the five combinations and confirm SelectProfile receives 0 through 4 in that order. It should also confirm nothing happens when GetNetwork() returns null, and that the refresh path still passes Stls and LinkedCopies to ShowParts.